A Wemo Link bulb can be switched on or off through the existing setState call, but there is no way to set its brightness. A Link bulb is dimmable, so users who want a lamp at a given level must do without it. I want a single request to the Link to set a bulb's on/off state and, when a brightness is given, its level as well. It should go through the same queued, one-at-a-time path as other commands. The device's reply should update the stored state just as a poll does, so the owner sees the new value without waiting for the next read.

Today the Link class queues work by storing a closure in aOnNext under aDetailLock and then calling aPoller.TryEnqueue(true). The poller thread runs that closure, so commands never overlap with Poll. setState follows that pattern for BinaryState alone. Replies are parsed by an existing apply(post) overload. After parsing, Poll compares aBase before and after and notifies the owner, but only while aSubscribe is set. Nothing can carry a brightness value to the device.

I'll add set(pBinaryState, pBrightness). It builds the value list for SetBinaryState with BinaryState always present and adds brightness only when pBrightness is greater than zero. Zero or a negative value therefore means "leave the level alone", and switching off still goes through BinaryState. I could give setState an optional parameter instead, but a separate entry point leaves existing callers untouched. Because aOnNext is replaced rather than appended, a burst of calls probably collapses to the last one. For dimming that is what I want.

To send the command I'll add a private apply(pAction, pDone, pValues). It logs the action and its values through a small Show helper, calls Command, and feeds any reply into the existing apply(post). That way the result lands in aBase exactly as a read would put it there. When Command returns null, nothing is applied, but pDone still runs. set passes null for pDone; the callback is there so later actions can chain on it. I'm also adding a Letter helper, meant for deciding which UDN characters go into Key.

Alongside this, the owner's callbacks get clearer names. Changed becomes aoDeviceValueChanged, and addr, which gives the local server address for subscriptions, becomes aoServerAddress. The call sites in Poll, Fail and Subscribe move with them. The owner class still needs a look so that it defines both names and nothing else calls the old ones.

Tests should pin down several things. set(1, 0) sends only BinaryState, while a positive brightness adds a brightness value. A reply to the command updates aBase and, while subscribed, produces aoDeviceValueChanged. A null reply from Command leaves the state as it was. Two quick set calls before the poller runs should result in only the second being sent.